The singleton accessor on Global is spelled getinstinance, a misspelling of "getinstance". Every caller across the client repeats the typo: the main window, login, message list, room info, emoji rendering, data persistence and the "@" mention behaviour on the rich text box. It also sits oddly next to other singletons in the codebase that spell it getInstance or getinstance, so people trip over it when writing new code and searching for usages. The accessor should be spelled correctly and every call site should use the corrected name, with no change in behaviour.

Right now every part of the app reaches the shared state through Global.getinstinance(). In the "@" mention behaviour that means the debug logging of the run before the insert position, the logging when the list opens, the logging in insertValue, and hooking and unhooking topWindow_Closing on mainwindows.Closing in startIntellisense and endIntellisense. Other code uses the same call for MyAccount.userId, ConfigData, emojiDic, Xmpp, GetRoomMember, Login and the login/message events. The problem is purely the name. dataInfos.getinstance() and SaveDataToFile.getInstance() sit right beside these calls, so the misspelling stands out and makes searching harder.

I'm renaming the method itself and updating every caller in the same change. I considered keeping an obsolete forwarding method under the old name so nothing breaks, but all callers are inside this project and every one gets updated anyway. A shim would just keep the typo around. I'm going with getinstance, all lowercase, to match dataInfos.getinstance(). Matching SaveDataToFile's getInstance would have been equally defensible, but the lowercase form touches fewer conventions already in use nearby.

The method's body stays as it is. Whatever lazy-creation or locking it does now is untouched. Event subscriptions keep their pairing: the Closing handler added per opening is still removed in endIntellisense, so the start/end balance holds. Files I haven't opened yet probably also call the old name. Once the definition is renamed, the compiler will flag any call site I miss, and I should also search XAML and any reflection or string-based references, which the compiler won't catch. There's no new behaviour to test. A clean build, plus a quick check that login, the mention popup and avatar loading still work, covers it.